Importing an LDF file does not pick up its signal definitions. A normal file declares signals in a `Signals { name: size, init, publisher, subscribers; }` block, but the importer looks for them somewhere else. As a result the frames end up with no signals, and every frame that lists signals produces a warning about a missing reference. A valid LDF should import cleanly, with no messages. Signals should be attached to their frames with the correct offsets and sizes, and any warnings should name the `Signals` section that users actually wrote.

Right now the import runs `ParseSignalEncodingTypes`, which calls `TryReadHeadedBlock` with "Signal_encoding_types". It then reads each entry as a name, a colon and a comma list, requires at least two values, and parses `values[0]` as an integer size. That per-entry layout is really the layout of `Signals` entries (size first, then init value, publisher and subscribers). The parser is looking up the wrong section header. A file that has only a `Signals` block therefore never fills the lookup. Frame parsing then finds `signal` null for every referenced name, warns, and skips the entry, so no frame gets its signals.

The fix is to read the `Signals` block in that same routine and name the routine `ParseSignals`. I don't want to add a second parser next to the encoding-type one. Encoding types describe value scaling, not size and publisher, and the current entry handling already matches the `Signals` grammar, so pointing it at the right header is the smallest correct change. The call order in the top-level parse stays the same: header, nodes, signals, then frames and schedule tables. I'll correct the ordering comment so it says frames look up signals. The warning texts also need to say "Signals" in three places: too few values, a non-integer size (no longer described as a "Logical/Physical_value size"), and a frame referencing an unknown signal. The local variable `encodingName` keeps its name for now.

While I'm in this file, `SplitList` has a misleading comment. It mentions TrimEntries and RemoveEmptyEntries, which the code doesn't use. The code also filters empty items once, converts to an array with `ToArray`, then filters again before `ToList`. I'll drop the extra `ToArray` and the first filter and keep a single trim-and-drop-blanks pass, so " a , , b " still yields ["a", "b"] and behaviour is unchanged.

A test should import an LDF with a `Signals` block and frames like `DoorStatus { WindowPos, 0; DoorState, 16; }`. It should assert that the message list is empty and that each signal carries its frame name, offset and size in bits. The frame and schedule-table results should also still come through.